When I pick a site group that has no sites, such as Sites With Certificates before any site has a certificate, the site list empties but the building list keeps showing the previously selected site's buildings. They should clear, so nothing points at a site that is no longer listed.

SiteListForm reloads sites by assigning a new list to bsSites.DataSource. It relies on the data source swap resetting the current row, which raises CurrentChanged and, through that, SelectedSiteChanged. The buildings list listens for SelectedSiteChanged to refill itself. Mono's BindingSource doesn't raise CurrentChanged when the new list is empty, so an empty group never signals a selection change and the old buildings stay on screen. Right after assigning the data source, I'll raise SelectedSiteChanged myself when bsSites.Count is 0. This is narrower than raising the event on every reload, which would fire it twice whenever CurrentChanged already fires. I'll extend the existing comment to record why the extra raise is there.

The test adds a building "Library" to site 1 and shows the lists, checking that the building appears. It then sets the group combo's SelectedIndex to 2, which is Sites With Certificates. It asserts that the site list is empty, the buildings list is empty, and its caption reads just "Buildings".